Several test classes each carry their own small copies of the same helpers: waiting for the SDK's rewarded video to load, seeding save files, reading saved data back, and walking from the first scene to the navigation window. These copies have drifted apart: the ad waits use different timeouts, and the save folder path is hard-coded in one of them. Move these helpers to one shared place so every test waits and seeds the same way.

In this test class, the private AdLoaded helper calls GameWorld.RunUntil until OhayooMgr.GetInstance().IsRewardAdLoaded holds, with a 20-second limit. The NPC story tests have an AdReady helper that does the same thing with a 15-second limit. They also have their own Seed, which builds the path from a hard-coded "LocalFile/PlayerData/ExternalVersion004", and their own ToNavigation, which ignores the result of the click. MessageTests reads saves through GetJsonData. Because each class keeps its own copy, they drift, and a change to the save layout or to the ad timing has to be made in several places.

I am putting WaitForAd on GameWorld with the 20-second limit, which is the longer of the two, so the NPC tests only gain slack. Seed and Saved go there too and use GameArchiveManager.archivePath instead of a fixed folder. ToNavigation also moves there, now asserting that the click on btnStart succeeds. Here the change is mechanical: each AdLoaded call becomes GameWorld.WaitForAd, and the private helper and its comment go away. The comment's point, that the SDK loads a new video some seconds after start and after each show, moves to the shared method's summary. Nothing new needs testing. The existing tests must still pass, in particular the repeated quick replays here, since each show needs a fresh load before the next click.